The Droid tests cover attaching files to a conversation only for the first signed-in user. Nothing checks that a second user, after signing in again, can attach and send a file, or that attachments from another conversation stay out of their view. Coverage for this is wanted.

The test signs in, attaches photos from the camera and gallery, and asserts that the screen shows entries such as "Jan Novák | (icon f070)  kamera.jpg". After that it taps back through the UI. It never checks the flow from a different account, so an attachment could appear in the wrong conversation without any test failing.

I'll insert a step right after the camera assertions. It calls SignInAgain with "uzivatel"/"uzivatel123", then Phone.Current.Do("tab 3"), then uses the existing Add and Save helpers to attach a one-byte file named zprava.txt with a message. The test should pin down two things: the row reads "Petra Svobodová | zprava.txt  1 B", which checks the sender name and the size format, and "kamera.jpg" is absent. I'm assuming that this account maps to Petra Svobodová and that tab 3 is the right conversation; both probably need a check against the test fixtures. The taps that follow the new step may also depend on which user is signed in, so I'll confirm they still land where expected.